Loading saved data reads whatever types happen to be in the file. A header or object file that holds something our save files never contain is still built, so a damaged or tampered save can turn into arbitrary objects. When reading fails partway, the file handle also stays open, which can block the next save to that path. Loading should refuse any type outside what saves actually hold, with a clear SerializationException. Files should also be released whether or not reading succeeds.

Right now the save, header-load and object-load paths each open a FileStream and run a plain BinaryFormatter on it. They call Flush and Close only after Serialize or Deserialize returns. If Deserialize throws, or the cast to DataID[] or DataCollection fails, Close is skipped and the handle leaks. The per-object load has a catch for IOException, but that doesn't close anything. I'll wrap each stream in a using block so it is disposed on every path, including before the IOException catch runs. In the header load I have to declare currentHeaderData outside the block so the rest of the method can still use it.

For the type problem, checking the result after the cast comes too late, because the formatter has already built the object graph by then. The formatter needs a binder that decides each type as it is resolved. I'll add a SerializationBinder that allows only what saves hold: the project's own types, primitives, string, object, Type (which is serialized through System.UnitySerializationHolder), arrays of allowed types, and List, Dictionary and KeyValuePair whose arguments are allowed. Dictionary<string, …> also serializes its default string comparer, so that generic definition has to be on the list too. Unknown or unresolved names throw SerializationException. Writing is left alone, since only reading is at issue. UnityFile.Read uses its own BinaryFormatter and needs the same binder, or the restriction leaks there.

A test should write a header that holds a foreign type, such as a StringBuilder, and assert that GameData.Load throws SerializationException rather than building it. The existing save and load round trips, and the List<int> round trip through UnityFile, must keep passing, to show that the allowed set covers real save contents.